Two integration tests no longer match how monsters behave. Monsters now goof around the dungeon instead of heading straight for a target. In the dig-path test, the assertion that the enemy gets hurt waits for digging and combat together, so it fails whenever the monsters wander outside their aggro radius. In the multiplayer flag pole test, the hand pick-up and drop at the pole is needless: a spawned monster already wanders within the pole's capture radius. Both tests should check what they mean to check, pass reliably, and keep the same end assertions.

The dig test orders a dig along `way` by calling `OnAreaPicked`. It then waits up to 60 for the enemy's health to fall below max, and only afterwards asserts that every tile is dug. That first wait mixes two separate outcomes. Digging is deterministic enough. Whether a monster ends up fighting the enemy depends on where it happens to wander. Monsters goof around the dungeon and are often farther from the enemy than their aggro radius, so the combat condition can time out even when the digging worked. The failure message lists the dug tiles, which shows the test is really about digging at that point.

I am splitting the test into phases. First I wait, with the same 60 budget and the same message, until `way.All(IsDigged)`. Then I place a monster deliberately instead of hoping one walks over. I get the client object for `monsters[0]` through `NOMClient.Instance.GetClientGameObject`, assert that `EvilHand.MyHand.TryPickup` succeeds, and give the hand a short run to report `IsCarryingSomething`. Then I drop the monster with `RServerEvilHand.TryDrop` at `way[2].Center`, a tile on the dug way near the enemy. After that, a short wait of 10 for the enemy to take damage is enough, and the final `Assert.Contains(monsters, m => m.Target == enemy)` stays as it is. I could instead lengthen the timeout or change the aggro radius, but that only hides the randomness or reaches into gameplay tuning. Using the hand matches what a player would do. The pattern already exists in the multiplayer test, which is a good source to borrow from.

The multiplayer test has the opposite problem. It spawns a monster from the host's throne room, waits for its client object, picks it up, and drops it on the pole's position. With wandering, a freshly spawned monster stays in its home region. The pole's capture radius is large enough to cover the region's dug area, so the monster takes the sector without help. That holds for the map's radius, though I should still confirm it against the map data. I will remove the pickup and drop steps and keep `Spawn(1)` and the wait on `gameOver.HasWon`. This also removes the frame-pumping waits for the client object and the carry state, which were extra chances to flake. The unused `pole` local can stay for now, and I will update the comment to say why no hand is needed.

What the tests should pin down: digging completes within its own budget, a monster placed next to an enemy attacks it and targets it, and a spawned monster in a region covered by a neutral pole wins that pole's points for its owner. One edge case is the unasserted carry wait in the dig test. If pickup is slow, `TryDrop` could fail silently, but the later damage assertion would catch that.